The SRWizard code still carries placeholder-style and misspelled identifiers that make it hard to read and review. Examples are a writer called `w`, a depth counter called `index1`, a folder item called `folder1`, a parameter spelled `baseObjectItemm`, locals such as `arrayLists`, `num` and `empty`, a method called `getProjectItems` that returns a single item, and `SetClassicationView`. Some comments also point at fixed line numbers that no longer match. I want these names to say what they hold and the comments to stay correct as the code moves. Behaviour must not change at all.

In this file, the method that saves a retrieved child document opens a `BinaryWriter` named `w`, writes `childDocument.content`, flushes it and closes it. The folder-walking method keeps an array of parent `ProjectItems` and steps through `newFolderPaths`. It tracks depth with `index1`, and on ".." it moves back to `_theProject.ProjectItems` or to `parents[index1 - 1]`, then clamps with `Math.Max(index1 - 2, -1)` before the trailing increment. A new folder comes back from `AddFolder` as `folder1`. `setCommonLocationPath` takes a parameter spelled `baseObjectItemm`. None of these names is wrong in logic, but `index1` and `folder1` read as if a second index or folder exists somewhere, and the doubled "m" reads as a typo.

I am going with plain renames: `writer`, `index`, `newFolder` and `baseObjectItem`. The comment that explains the depth clamp names the counter, so it has to follow the rename. I am not rewriting the ".." handling or wrapping the writer in a `using` block, even though the explicit `Close` invites it, because this task is naming only. A structural change would make the review harder to check. The loop variable `folder` stays as it is. `newFolder` is chosen so it cannot be confused with `folder`, and since both are in scope at once, C# would reject reusing the same name anyway.

The same pass runs through the other SRWizard files. The selection-to-documents constructor gets `documentItems`, `lastSeparator`, `solutionPath`, `title`, `heading` and `description`, and loses a redundant `(int)` cast on `Length`. Both branches can use the name `lastSeparator` because each sits in its own block. The page helper becomes `getProjectItem`, and its caller has to change with it. `SetClassicationView` becomes `SetClassificationView`, so the method definition in `ClassificationPage_Edit_UserControl` and every call site need to move together, and I still need to search for any other callers. The `(Object [])` casts on `_baseObjectItem` are being dropped, which probably only compiles if the parameter is already an array type assignable to the field, so I need to confirm the declared types. In the relationships builder, `commandsList` becomes `dataGraphList`, and the comments that say "at line 134" and the like become "below" or "above" so they no longer go stale.

The risky part is an incomplete rename: a local left behind in one branch, or a public method still called somewhere by its old name. A full build across the solution catches both. Anything reached through reflection or designer-generated code would not be caught by the compiler, so I should grep for the old method names as strings as well.

Tests should show that behaviour is unchanged. Folder resolution should give the same `ProjectItems` for a path with consecutive ".." segments, for a ".." at index 0, and for a mix of existing and new folders. A saved child document should end up with the same bytes on disk. The common-location prefix should come out the same for a document tree with repeated bsrURIs.